The preparation results protocol needs a check that, when it is run over "all entities" rather than hand-picked results, it lists exactly the stored preparation results that the protocol's filter keeps. That filter covers the requested groups, the company name, the unscheduled exam type and the end date, and the output is one page ordered by the employee's name. Nothing exercises that path against a real database today, so a wrong filter could silently print the wrong people on a protocol. I want a test that pins the expected rows down, including a padded, lower-case company name and an end date that falls on the result's day.

The test class builds its schema from a shared DDL string, LearningCenterTables. It creates "group", placement, employee and studyflow___employee with CREATE TABLE IF NOT EXISTS. Its one test drives EmployeeActualGroupStudyFlowTransformer through an ORL template and then reads the rows out of the produced spreadsheet XML. It selects the Row and Cell elements in the Ss namespace, keeps rows with any non-empty cell, and compares them inline. Nothing here touches preparation results, and there is no table to hold them.

The protocol's rows now come from stored preparation results. They are read from a prepareresult table, with columns from employeeid and the employee's names through to lasttimestamp and profileexamtype, and filtered and paged in SQL. So the shared DDL has to create that table with those columns. Otherwise the transformer has nothing to query. Keeping it in the same IF NOT EXISTS script means the existing test and any rerun against the same database are unaffected. The profileexamtype column is text, since the reader parses it back into the ProfileExamType enum by name.

I will write a second test in the same style rather than assert against the repository directly. Going through the template and the interpreter proves that the transformer, the model binding and the foreach over @PrepareResults all line up. That is what a user actually sees. The XML row extraction would then be duplicated, so I am moving it into a private Rows(Stream) helper and having the first test call it. That test's expectation stays as it was.

The data is chosen so that each filter dimension but the groups rejects exactly one thing. I insert a uniquely named group plus a "-other" sibling. Ash and Birch go in the first group, and Dale goes in groupId + 1, which is probably the sibling because group ids are serial. GroupIds is passed as the underscore-separated string with a trailing separator, so both groups are requested and the parser must tolerate the trailing "_". Ash has two results. One is at North Works on 2026-01-10 15:00, and the other is at South Yard on 2026-01-11, which the company filter and the date both exclude. Birch's result is a "First" exam, so IsUnscheduled drops it. Dale's unscheduled North Works result should survive, which shows that a second requested group is honoured.

The edge cases I care about are these. The CompanyName is " north ", so it should probably be trimmed and matched case-insensitively as a substring of "North Works". DateEnd is midnight of 2026-01-10, yet a 15:00 result that day must be kept, so the end date has to cover the whole day. RangeBegin is 1 and RangeEnd is 10, so the offset is zero and every matching row fits in the page. Ordering is by employeefullname, so Ash Ann comes before Dale Di. Fresh GUIDs and a fresh group name keep leftovers from earlier runs out of the requested groups.

The test should pin the exact two rows, ("Ash Ann", "North Works") then ("Dale Di", "North Works"), in that order. That catches a missing filter, a date cut-off that is off by a day, untrimmed or case-sensitive company matching, and wrong ordering. The reporting module's wiring of the new repository and transformer still needs a look to confirm that the template's transform name resolves to it.